When a user drags the paged scroller and lets go, it can stop part-way between two pages. The selected page does not follow the drag either. Releasing a drag should settle on the nearest page, select it, and render its neighbours, or spring back to the current page if the drag was short.

Right now Scroller_IsDraggingChanged only copies the new value into IsDragging. Elsewhere, inertial manipulation is completed early while dragging, so a flick stops dead. The comment there says the scroller handles paging on its own, but nothing snaps the offset to a page boundary or updates SelectedIndex when the drag ends. The fix belongs at the end of the drag. When IsDragging becomes false and there is a valid selection, I round HorizontalOffset divided by ActualWidth to the nearest index. If the result differs from SelectedIndex, I assign it and let OnSelectedIndexChanged do the scrolling and neighbour rendering, so that logic is not duplicated. If it matches, I animate back with ScrollHorizontalTo using SineEaseOut.

Edge cases: a SelectedIndex below zero means nothing is loaded, so I bail out. I should also check whether the rounded index can fall outside the item count, or whether the SelectedIndex setter clamps it. The inertia comment needs updating to point at the new handler. A test should pin down that, with a width of 800, an offset of 1300 selects index 2. It should also check that an offset under half a page from the current one returns to it.